Replays have test coverage only for a recorded run played back on the same machine. The online route is what players actually use, and nothing checks it: win a level while connected, have the run uploaded, then pick it from the ranking list in playback mode and watch it as a ghost. If the upload, the download or the ghost replay broke, nothing would notice. I want an end-to-end check against a local game server. It should prove that a won run reports a successful upload, and that the ghost that comes back follows the path the player actually took.

There is already a test named Replay_RecordedRunPlaysBackAsGhostOnTheSamePath that compares a ghost against a recorded run. Judging by its name, it is probably the local case. The online path goes through more code: the host has to talk to a GameServer, upload the run after the win, list it in the ranking list, and download it again for 录像回放. That whole chain is what I want to exercise, with the host driven as a separate process through HostProcess.RunOnline.

For the server side, I seed a Store in its own folder with the game's GameInfoData, as if the author had already uploaded the game. I save the store and start a GameServer on port 0, then pass its actual port to the host as 127.0.0.1 plus that port. The script makes a real run. It dismisses the cloud question with 取消 and chooses the game through PlayTests.ChooseGame. Then it holds RightArrow, presses Space to jump, and interleaves "step 5" with "show" so the player's sprite is sampled often. It releases the keys and presses E at the exit, then confirms the win. After that it goes back to the hall, switches the game mode to 录像回放, starts, picks the first UI_RankingListInfo entry and 选择. Once the replay is running, it samples again thirty times. I stop the server after the run and also keep a copy of the output in a file so a failure can be inspected.

The output is plain text, so I need two small helpers. The first pulls sprite positions out of the "show" lines. These lines have the form "<path> [sprite]: name at x, y". I match on the path followed by " [sprite]:", take the text after the last " at ", and parse both numbers with the invariant culture so the locale cannot break it. The second measures a point's distance to the polyline of the player's path, using segment projection clamped to the segment. A segment of zero length has to be handled, because consecutive samples can be identical while the player is standing still.

I split the output on the success message 上传成功！. Exactly two pieces proves the upload was reported, and the samples before it form the reference path. For the ghost I only trust what comes after "加载录像回放结束", so the hall screens don't pollute the samples. The ghost object is "Level - 1/UnitPlayback(Clone)".

The assertions need to rule out trivial passes. The run itself must have jumped more than 1 unit above its start and ended past x = 5, so the path is not a flat line. The ghost must be seen more than 20 times. Every ghost sample must lie within 0.15 of the path. The ghost must also rise more than 1 unit above the start, and its last sample must be within 0.15 of the run's end. Together these show it replayed the whole run, not just part of it. Finally, the replay output must contain "Level - 1/UnitPlayback(Clone)/Player/Sprite", which confirms the player model is carried by the ghost.

The tolerance is the delicate part. Playback runs on a different frame cadence from the recording, so I compare against the path rather than sample by sample. 0.15 should absorb interpolation without hiding a ghost that drifts. I can probably reuse PlayTests.MakeGame and ChooseGame unchanged, but I should check that the ranking-list and game-mode UI names match what the hall really shows.